Recordings whose PTS or PCR wraps around at 2^33 ticks come out wrong. The timestamp helper that the reader hands out does nothing. Corrected PTS and PCR values are always empty. Asking for the next wraparound position always returns 0, so a caller that steps from one wraparound to the next never moves forward. The helper should notice when a recording ends with a smaller timestamp than it starts with and find where the wrap happens. It should then return timestamps that keep rising across it, and report the next and previous wraparound positions, using the end or the start of the file when there is none.

Today the helper is a shell. The constructor stores nothing, the collect and correction methods are empty, and GetCorrectedPts and GetCorrectedPcr return default(Timestamp). GetNextWraparoundPos and GetPrevWraparoundPos both return 0. Even the TimestampShifting and PositionTimestamp constructors ignore their arguments. So callers get null timestamps, and a caller that loops over wraparound positions spins in place.

Detection first. The track already carries FirstPts, LastPts, FirstPcr and LastPcr. If the last value is smaller than the first, either for PTS or for PCR, the recording has wrapped, and I set WraparoundCheck from that. Only then do I scan the file. Scanning moves the reader, so DetectWraparounds saves m_reader.Position and restores it afterwards, and the caller's position stays untouched.

To find the wrap I bisect between FirstSyncByte and FileSize instead of reading the whole file. A linear scan would be far too slow on large recordings. The threshold is the midpoint of the first and last values. Before the wrap the values sit near the first one, which is above the midpoint, and after it they sit near the last one, which is below. At each step I align mid to the packet size and read forward until I meet a timestamp. For PTS that means a packet with a PES on the track's PID, or any PES when PID is 0. For PCR it means PcrNoCorrection on PcrPID. If no timestamp turns up before high, I shrink high to mid. A value at or above the threshold moves low past that packet and becomes the "last before". A value below it marks the candidate and the "first after". One bisection finds one wrap per kind, which is enough for a recording shorter than one full 2^33 cycle. The results are stored in dictionaries keyed by file position, so more than one wrap could be recorded later. One edge case: if the very first timestamp met has already wrapped, "last" stays at the threshold.

For correction I add 2^33 for each recorded wrap that the timestamp has passed. Audio and video interleave, so a position alone cannot decide this near the boundary. Instead the value decides. After a wrap position, a value counts as wrapped only if it lies below the last pre-wrap value minus m_maxDeltaMs2. Before the wrap position, a value counts only if it lies below the first post-wrap value plus m_maxDeltaMs2. A null timestamp stays null. The next and previous positions come from the keys of both dictionaries, defaulting to FileSize and 0.

This depends on other parts. The reader must expose FirstSyncByte, FileSize, TsPaketSize, a settable Position and ReadNextTP, and its TimestampHelper getter must return the real instance. The track's first and last PTS and PCR must be filled in while its properties are parsed. I need to check that the reader builds the helper after those properties are known.

Tests should use a synthetic recording whose PTS and PCR wrap in the middle. Corrected values should rise across the wrap. GetNextWraparoundPos from the start should land on the wrap packet, and from there it should return FileSize. GetPrevWraparoundPos from the start should return 0. The reader position should be unchanged after construction. A recording without a wrap should record no positions and return timestamps unchanged.